The game's notification manager keeps a list of scheduled local notifications for customers finishing, baskets being ready and free baskets. Nothing ever reaches the operating system, so Android players never see a notification. When the game schedules one, the Android device should deliver it at the right time with the localized message. Cancelling all notifications should also clear those pending on the device.

Right now the manager only does bookkeeping. Registration sets REGISTERED_KEY in PlayerPrefs. Scheduling builds a LocalNotification with the type, the localized message from _localizationManager and a FireTime of DateTime.Now plus the wait, then adds it to _scheduled. CancelAllNotifications just clears that list. No platform API is ever called, so nothing can fire while the app is closed. I'll use Unity's Android notifications package. At registration time I register a single channel with default importance, because Android 8 and later drops notifications sent to a channel that doesn't exist. One channel ID constant is enough for the three message kinds. When scheduling, I keep the LocalNotification in a local variable so the same message and fire time go to both _scheduled and AndroidNotificationCenter.SendNotification. Cancelling also calls CancelAllScheduledNotifications.

The calls are unconditional, and this file probably runs on iOS and in the editor too. Those builds still need a look, and may need platform guards or an iOS counterpart. Channel registration sits next to the REGISTERED_KEY write in the registration path. If a player registered before this change, that path may not run again, so whether their channel gets created needs checking. A test should check that a scheduled notification reaches the device with the localized text and the computed fire time, and that cancelling removes both the list entries and the pending device notifications.